The Lanmetia service code carries redundant conversions that add noise and trigger analyzer warnings. Logging calls cast search results to `object` when they don't need to. JSON response text is converted to a string again before being deserialized. A key is run through a format call that returns it unchanged before a text replace. I'd like these redundant conversions gone, so the code is easier to read and the warnings stop. Behaviour must not change: the same log entries, the same deserialized responses and error records, and the same message text after placeholder substitution.

Three kinds of redundant conversion are spread across the file. In each stubbed operation (ConfigureParticipant, the participant configuration, demographics, token, verbose and items searches, and the mini-token and redirect-token encrypt/decrypt stubs), the result is built with a NOT_IMPLEMENTED status from PopulateStatus. It is then passed to EventServiceHelper.MakeLogEntry with an explicit `(object)` cast. The eligibility paths take `jsonFormattedResponse` and call `.ToString()` on it before handing it to `this.serializer.Deserialize<...>`. The message-building loop replaces each key in `detailedMessage` using `string.Format("{0}", tempKeyValuePair.Key)`, which just yields the key.

Dropping the casts only keeps behaviour the same if overload resolution doesn't move. So before touching those calls, I have to confirm that MakeLogEntry has no overload with a more specific fourth parameter that a search-result type would now bind to. If it has a single `object` parameter, the implicit reference conversion picks the same method and the cast is pure noise. If a more specific overload exists, I keep the cast at that call site. The ten call sites are all alike, so one check covers them all.

For the deserialization calls, I'm assuming `jsonFormattedResponse` is already a string. The `!= null` checks around two of the three uses and the `.ToString()` calls suggest that, but I'll confirm the declared type. If it is a string, `ToString()` returns the same instance and the serializer gets identical input. One edge case differs. In the success branch there's no null check, so a null response used to throw NullReferenceException at `.ToString()`. Now the null goes straight into `Deserialize`, which will probably throw an argument exception or return null, depending on the serializer. Either way the surrounding code should still end up in its failure handling, but I'll look at what the enclosing try/catch does with each outcome. The two error branches are already guarded by the null check, so they keep exactly their current behaviour.

For the replace, `string.Format("{0}", key)` gives the key itself for any non-null key. Passing the key directly is equivalent, and it avoids a format allocation on every iteration. Keys from a dictionary can't be null, so that path doesn't arise if `parameters` is a dictionary. I'll confirm its type. The rest of the substitution loop stays as it is; this change is about removing redundancy, not changing how placeholders are filled in.

I considered a broader pass, such as adding helpers for the repeated stub pattern or normalizing the `this.serializer` versus bare `serializer` usage. I'm keeping the change narrow so it carries no behavioural risk and is easy to review. Nothing outside this file should need to change, because no signatures move.

For tests, I want four things pinned down. First, each stubbed operation returns a result whose status carries NOT_IMPLEMENTED, and it logs under the same entry name, for example "ParticipantTokenResponse". Second, a successful eligibility response deserializes into the same ParticipantEligibilityResponse. Third, an error body becomes `participantEligibilityErrorRecords`, with `success` false and `errorCode` equal to the HTTP status in the path that sets them. Fourth, message substitution yields exactly the same text as before for a template with several keys. A case with a null success body would document the one path whose exception type may shift.